The crime-victims attachment-type model needs its column properties: name, required flag, deletion flag, audit fields and row version. It also needs the stored-procedure name that its query builders already read. Records of this type have to bind and round-trip like the sibling attachment-type models.

The class already has query-building methods. The one at the end concatenates "exec " + SysDataSP with session values and the search and findNext arguments. In the lines I'm touching I don't see SysDataSP or the data properties declared, so the class probably doesn't compile, or at least carries no fields to bind. The sibling attachment-type models (JobApplicant, VehicleInspection, Births, CourtFiling, Shipment and others) are getting the same treatment. The schema is common to all of them: EntryID, a type-specific name, IsRequired, IsDeleted, CreatedBy/CreatedOn, UpdatedBy/UpdatedOn and SysRowVersion.

I'll use auto-properties, as most siblings do, instead of the backing-field style that a couple of them use. SysDataSP has to be static because the static query methods read it. CreatedBy and UpdatedBy stay nullable int, the dates stay nullable DateTime, and SysRowVersion is long. A test should check that RowNext-style output includes the configured SysDataSP, and that a record maps all nine instance properties.